When settings are customized for a scanner, feature availability is guessed from whether the scanner supports color mode and from whether it has HVRS. A scanner can detect color without supporting every color-related feature. Settings should follow what each scanner actually reports it can do for each feature, so unsupported options get dropped correctly.

Today CustomizeSettingsForScanner builds the available flags in two lumps. HasHVRS enables both HVRS and Rotation. The presence of ColorMode.Color in ColorModeCaps enables both ColorDetection and BackgroundSmoothing. So a scanner that has color mode but no smoothing, or HVRS but no rotation, keeps settings it cannot honor. I will give ScannerCapabilities one boolean for each feature: color detection, background smoothing and rotation. Each will map to one flag, and HVRS will map only to HVRS. I am not refining the ColorModeCaps heuristic, because a color mode list does not really say what post-processing the scanner can do.

The new booleans should default to true in the same place the other caps such as MultiFeedDetectCap are set to true. Existing callers then get ColorDetection, BackgroundSmoothing and Rotation unless they clear a cap. A test should use a licensed manager with AutoCrop and ColorDetect on, and a scanner that reports color detection but not HVRS. It should check that AutoCrop drops to 0, ColorDetect stays 1, the scanner name is copied, and UseHVRS becomes false.